Three geometry helpers give bad output. Extruded segments come out as twisted quads instead of flat side walls. A sphere is only correct when it is the first thing written into empty point and normal lists; otherwise its poles and rings point at the wrong entries. The circular shapes built around a normal get a skewed, non-perpendicular frame for most directions, and a broken one when the normal is -X. I want extrusions as proper quads, spheres that can be added after other geometry, and a correct in-plane frame for any normal direction, so composite models render correctly.

In the extrusion loop, each segment pushes Item1, Item2, Item1 + normal·extrusion, Item2 + normal·extrusion and then builds a face from those four indices in order. Walking them in that order crosses the diagonal, so the face is a bowtie, not a rectangle. The face indices are already right. Only the push order needs to change, so that the corners run Item1, Item2, Item2 offset, Item1 offset around the rectangle.

The sphere builder hardcodes absolute indices. It writes normal indices 0 and 1 into normals_map, sets the pole point indices to 0 and 1, and forces both points_additional_cur_num and normals_structure_cur_num to 2. The comment even says it only works when the lists start empty. I want the poles to take the next two free slots instead: normals_structure_cur_num and normals_structure_cur_num + 1 for the normals, points_additional_cur_num and points_additional_cur_num + 1 for the bottom and top points. Both counters then move on by two. This assumes both counters hold the next free index when the method starts. I still need to check that every caller keeps that true, because another routine in this file sets points_additional_cur_num to Count() - 1, and that looks like a different convention. The ring loops after the poles already read the running counters, so I expect them to follow without change. That needs a look too.

The frame builder has two bugs. It does subtract glm.dot(near, normal), but as a scalar from every component, not as the vector projection scaled by normal. So x is generally not perpendicular to the normal, and NF is not orthonormal. The fix is to multiply the dot by normal before subtracting. The fallback from +X to +Y also only fires when the normal is close to +X. A normal close to -X leaves near almost antiparallel, and the projected vector collapses to nearly zero. So I'll trigger the fallback when near is within the 0.001 tolerance of either +normal or -normal. The old comment says TriSchew has the same scalar-subtraction pattern. That routine probably has the same bug and should be checked, but I'm keeping this change to the frame builder.

Tests should check that each extruded quad is planar and has consistent winding. They should check that a sphere added after other geometry keeps the existing entries, and that its pole indices point at its own pole points and normals. For the frame, they should check that x, y and normal are mutually orthogonal unit vectors for arbitrary normals and for exactly ±X.